This HUD class reaches the wounded and player-control events through namespace imports and bare names such as `Wounded` and `Controls`. Those short names are easy to confuse with gameplay types of the same name and may clash with them. They also don't match the rest of the project, which is moving to writing event paths in full under `Events`. Every event reference here should say plainly which event group it belongs to. Subscriptions and invocations should behave exactly as they do today.

Right now the file imports `FieldHospital.Events.Gameplay` and `FieldHospital.Events.Player`. It then subscribes to `Wounded.OnIdentify` and `Controls.OnAIBehaviourCreated` in the method that starts with `AssignActor(null)`, and unsubscribes from both in `Deactivatge`. The two stamp handlers invoke `Wounded.OnFateDecided` with "admission". Inside `namespace FieldHospital`, a bare `Wounded` or `Controls` probably resolves ambiguously, or at least reads like an actor or input type rather than an event group. The other files touched alongside this one already write `Events.Gameplay.Wounded...` and `Events.Player.Controls...` in full, and one of them drops the `FieldHospital.Events.Gameplay` import. So I want this file to follow that style and not rely on imports.

I could add `using` aliases instead, but that would just move the naming problem somewhere else and still differ from the rest of the codebase. I'll remove both imports and qualify every use through `Events.`. That relies on the `FieldHospital` namespace being in scope, and it is. The handlers, the "admission" argument and the `GameSpeedManager.Unlock(this)` call stay the same.

The subscribe and unsubscribe pairs need to keep naming the same event and handler, or a stale handler will outlive the HUD. I'm leaving the `Deactivatge` spelling alone because callers elsewhere may depend on it. A test should check three things. An identify event fired after activation reaches `OnWoundedIdentified`. It no longer does after `Deactivatge`. Both stamp paths still fire `OnFateDecided` with "admission".